The kitchen ticket screen's refresh logic reuses boolean names that say the opposite of what they mean. In the block that decides whether to draw a card, the flag called "cardFound" is true when no matching old card exists. In the removal block, the same name is true when the card is missing from the new data. In the dedup loop, a flag called "passed" really means "this ticket has no card yet". The behaviour is correct, but the names mislead anyone reading or changing this code. I want these flags renamed so each one states what it means, with no change to behaviour.

The refresh method runs three passes, and each has a boolean whose name hides its meaning. The first pass builds tempAfisCards from dtArticole and keeps one card per id_comanda. Its flag, passed, starts true and becomes false when an existing card has the same ID, so it really means the ticket needs a new card. The second pass walks the new cards against Bonuri. Its flag, cardFound, starts true, becomes false when an old card matches, and becomes true again if HasCardChanged reports a change. The comment already has to explain that true means "needs drawing", which shows the name is wrong. The third pass walks Bonuri against tempAfisCards, and there cardFound is true when the old card is absent, the reverse of its name.

The cause is plain naming drift, with one name reused in two places for two different, inverted meanings. There is an alternative: keep the names and flip the logic so that cardFound means "found", then test for its negation. That would touch the conditions themselves and risk a slip in the multi-step second pass, where the flag is set false and then set true again. I prefer to keep every assignment and condition exactly as it is and only rename. The names will be cardNou for the first pass, trebuieDesenat for the second and cardDisparut for the third, matching the Romanian names already used in the file, such as Bonuri and afisSunet. Each name then reads correctly at the point of use. The neighbouring cardChanged already says what it means, so it stays.

All three flags are local variables, so the rename cannot reach beyond this method. I still need to check that no other local in the same scopes already uses these new names. The comments near the second pass can stay. The comment about dtConfig needing at least one row describes an existing requirement that this work does not address.

Behaviour must not change. A test, or a manual check if no test harness exists for the page, should confirm three things. Duplicate id_comanda rows give a single card. An unchanged ticket is not redrawn, and a changed one is redrawn into its existing VerticalSlice. A ticket that disappears from the data is removed from stacklayoutLower_Secondary_List, unless its VerticalSlice is null.